Two things in the console driver mislead whoever plays the game through it. A swipe or tap is pressed and released within single frame steps, which is probably too short for the game's input handling to read as a real finger tap, and taps come too close together. Also, the "field:" line reports coins and quest objects by their transform position, so a quest object can be listed in the wrong lane or at the wrong depth compared with where the player actually meets it.

Right now the tap helper finds the TapArea, calls Host.TouchDown, advances one Host.Step, calls Host.TouchUp and steps once more. That makes the press last a single frame and leaves only one frame before the next input. Any logic that measures touch duration or spacing probably misses or merges such taps. I want a tap to look like a finger's: held for a tenth of a second and then followed by the same pause. Host.Play(0.1f) runs that span of game time, which is closer to what the game expects than adding a fixed number of Steps whose duration depends on the frame rate.

The field summary in PrintScreen filters coins and quests with Scenes.IsCoinOrQuest and then reads g.transform.position for both the 40-unit window ahead of the player and the lane. For a quest object the trigger is what matters: its BoxCollider centre is placed in the lane of its ball, axe, spear or puck, so the transform can sit in another lane. Scenes.Spot already returns that meeting point, using the trigger centre when there is one and the position otherwise. I'll compute it once per object and use it for the window test, the ordering, the lane and the printed z, rather than calling it repeatedly inside each clause.

Lane then needs to take a Vector3 instead of a Transform. The player line passes player.transform.position and behaves as before. A test should check that a quest whose trigger is offset into the other lane is reported in the trigger's lane and at the trigger's z. It should also check that objects whose trigger z lies just outside the window from z to z+40 are left out. A tap driven through the helper should register exactly once.